The same reflection recipe for loading a song's chart (find class S<n> in the game assembly, create it, call easy/normal/hard, read its notas field) is copied into the chart tests, the gameplay tests and the test helper that computes song lengths. These copies can drift apart. There should be one shared way to load a chart, so every test reads charts exactly as the game does.

Right now ChartTests has a private Carga(int, string). GameplayTests has its own Carga(int, int) that maps 1–3 to "easy", "normal" or "hard". The song-length dictionary in the Example namespace inlines the same steps inside its loop. All three copies do the same thing: get type "S" + n from typeof(CoreSystem).Assembly, Activator.CreateInstance, invoke the difficulty method, then cast the "notas" field to float[,]. Three copies of reflection code with string lookups will break silently in different ways if one of them changes. So I am moving the recipe into a single public static method on the class that already builds the songs dictionary. It is called Chart(int song, string difficulty) and carries the comment that it mirrors how CoreSystem.inicializaCancion loads a song.

In ChartTests I remove Carga and the using System it needed, and add using Example so I can call MissingArt.Chart directly. GameplayTests keeps its integer difficulty. It indexes the same name array inline at the call and keeps the note that this is the chart before CoreSystem shifts it. The songs loop calls Chart per difficulty, so it no longer fetches the type once per song. That costs a little but is simpler. The behaviour should be the same, so the existing assertions still pin it down: every chart runs up to its -1 end marker with the known blank ones, and S15 easy row 1 is 4.4, 3, 0, 0, 0.